The strategy's trade manager already knows how to apply an account filter and pyramiding rules, but market BUY and SELL signals never go through those checks, and neither rule can be chosen in the strategy properties. As a result, a signal that carries an account-filter threshold still trades, and entries keep stacking on a symbol no matter what the user wants. Users need "Account Filter" and "Pyramiding" options in the General group, and every market entry must respect them. The defaults should leave current behaviour alone for people who don't change them.

Right now the buy and sell handlers run their own validation and, if it passes, go straight to bumping `signal_name_count`, building a signal name and calling `SetMarketOrderSLTP`. Nothing between the validation and the order asks `the_trade_manager` whether the trade is allowed. The settings object has `account_filte_type` and `pyramiding_type` fields, but no user input ever fills them, so the trade manager's filter and pyramiding branches can't be reached from the UI.

I'll add two enum properties in the "====== General ======" group at orders 11 and 12, each with `EnumDescriptionConverter` so the descriptive names show up. In `OnStateChange` they default to `ACCOUNT_FILTER_BALANCE` and `PYRAMIDING_ALL`. `PYRAMIDING_ALL` means no restriction, so existing setups keep pyramiding as before. The balance filter probably only matters when a message carries an accfilter field; I still need to confirm that in the trade manager. The settings-copy routine also has to copy both inputs into `global_the_settings`, or the new properties would do nothing.

The gate is a call to `CanMakeMarketTrade` with the symbol, the trade direction, the settings, the parsed fields and the strategy. It goes after the existing early returns and before the counter increment, so a refused signal doesn't use up a signal number. I'm putting it in the two handlers rather than inside `SetMarketOrderSLTP` because that helper only builds orders and has no business refusing them.

Turning this on brings out two faults in the profit-only pyramiding path. It reads `remaining_field_detail.symbol` instead of the `symbol` argument it was given. Worse, `lib_symbol_direction_positions_net_profit` returns true without setting anything, so profit-only never blocks. I'll make it start from zero and add up currency unrealized P/L for the positions on `Account.All[0]` whose instrument full name and market position match the symbol and side. With no position the sum is zero, and because the check is `net_profit >= 0`, both breakeven and a first entry are allowed.

Tests should cover these behaviours:
- The balance and equity filters refuse an entry when the account value is equal to or below the threshold, and say so in the log.
- A threshold under the account value lets the entry through.
- Profit-only pyramiding blocks an extra BUY while the long side is losing.
- Profit-only pyramiding allows the extra BUY once the price moves into profit.